The screen tests for quests, challenges and the run summaries don't use the real level. They build their own panels, for example a hand-wired QuestsPanel with labels and skip buttons, and call panel methods directly. Quest screens that the level never wires up can therefore still pass. The scene built for tests should carry the quests panel, the in-run challenges, the pause-screen quest summary and the stats panel's best stats. The tests should then reach them the way a player does, by clicking Quests or Pause during a run, so the checks cover what the game actually shows.

Right now QuestsPanelShowsTheQuestAndSkipsChallengesForRisingCoins calls a local QuestsPanel() helper. That helper asks Levels.Screen for a QuestsGuiSystem, hangs Progress/Title/Info labels under each challenge box and numbered skip buttons under the panel by hand, and allocates questAwardPlayed; the test then calls openQuestsPanel directly. The challenges test does the same sort of thing. It pulls ChallengesGuiSystem from Levels.Screen and activates it, then fetches a bestStatsTruck the same way to check "4321" and "-1%". None of this proves the level contains these screens or that any button reaches them.

The fix belongs in the level built for tests, not in more test scaffolding. I'm adding a QuestScreens step to Levels that builds everything once. That covers Panel_Quests with its grid, its three boxes and skip buttons, a Quests button on Panel_Menu and a CloseQuests button. It also covers RunChallenges with Info/FullInfo labels, a QuestSummary ChallengesGuiTruck under Panel_Pause, and BestStats under Panel_Stats. With that in place the tests can use Game.Click("Quests") and Game.Find<T>() instead of building panels themselves.

The alternative is to keep Levels.Screen for these and just fill in the missing pieces. That would leave the tests driving private wiring, so I'm dropping it.

Some things move in step with this. The best-stats check fits better on the real stats panel at the end of a run. So EndOfRunTests should assert bestscore against the Best_Score stat and keep the "-1%" worlddom check there. The MendTests cases for the quest summary and the headstart gift become redundant once the real screens carry them, and the gift case folds into the end-of-run test.

ContinueAnimation no longer needs to be left unset in Levels. Once it is wired, the run goes from the continue panel to the quest panel, and Next leads to the stats panel. EndRun therefore waits for "Next" rather than running a fixed ten seconds. The Home button should also hide Panel_Stats before opening the menu.

In the screen tests, the quests case keeps its existing assertions on the title, Info and questID text, now reached through a click. The challenges case keeps checking the 0/ 500 and 200/500 texts and the hidden second box. It should also pin the third box's localPosition.y at -50, so I can see the grid repositions the remaining boxes. Then, after Engine.Run(2) and clicking Pause, the summary should read "Quest 1". Check 1 should be active and check 0 inactive, which proves the pause screen reflects completion state. One thing needs care: the pause click only works once the run has started moving, which is why I wait a couple of seconds first.